Claire, Azra and Jeanne do not have working surname entries in the translation table. Each surname row reuses the character's first-name key, so the surname row and the first-name row share one key. Looking up "claire", "azra" or "jeanne" is therefore ambiguous, and the surnames cannot be fetched on their own. Each surname needs its own key that follows the pattern the other characters already use, such as Sandra's.

In the character block of the translation table, each character has a first-name row, a surname row and a DESCR row. Sandra's surname is stored under "sandraFullName". Claire's, Azra's and Jeanne's surname rows ("girard", "ürgüp", "le Bihan") are stored under "claire", "azra" and "jeanne", the same keys as their first-name rows. AddRow probably either throws or overwrites on a duplicate key, which still needs a look. If it overwrites, the first-name lookup returns the surname. If it throws, table setup fails. In either case no "...FullName" key exists for these three.

The fix follows the existing convention and renames the three surname keys to "claireFullName", "azraFullName" and "jeanneFullName". The translated values stay the same. I keep the first-name rows under their plain keys because callers probably look them up that way. Code that builds full names should request the new keys, and I need to check how Sandra's full name is assembled to confirm this. A test should check that every key in the table is unique and that "claire" resolves to "claire" while "claireFullName" resolves to "girard".